Several test classes each carry their own copy of the setup that builds a fresh MVModel the way MVFormMain takes a new model. The copies have already drifted: one omits initMVGraphics. I want one shared setup so all tests start from the same state.

Today PlotTests has a private static NewModel. It creates an MVModel, calls initMVGraphics so there is one page "Grafik_1", and makes the model's mcOptions and mvOptions the main option elements. The same method is copied into several other test classes, and OdeSymbolicTests inlines it in its constructor. SelvaVelTests inlines a version without initMVGraphics. So one change to how MVFormMain takes a model would need edits in many places, and the copies can go out of sync without anyone noticing.

I am adding a single internal static helper in the test project. Each class that had its own copy brings it in with a using static directive, so the existing NewModel() calls compile unchanged. The constructors call TestModel.NewModel() directly. For SelvaVelTests this also adds initMVGraphics; that should only bring it into line with the others, but I still need to check that its tests don't depend on graphics being missing. No new test is needed. The existing suites passing unchanged is the check that the behaviour is the same.